When exporting the project's resource pool to the organisation, resources are not checked against the organisation's existing members. People who are already members can be offered again, and so can duplicate e-mail addresses. Only resources with an e-mail address who are not yet members should be offered, each address once.

I need the candidates for the resource-pool export. The document's mppFile.AllResources holds every resource, and MembersClient.GetOrganizationMembers, given the UPSHelper email and token, returns the current members. I'll fetch the members first. If the response or its MembersList is null, I'll show the message for the response's MessageKey, falling back to "kUPS_PleaseCheckInternet", and return null so the caller can tell "could not read" apart from "nothing to export".

I'll build one case-insensitive HashSet of member e-mails by lowercasing them and skipping members whose Email is null. Resources without an address are skipped. HashSet.Add does two jobs: it filters out existing members, and it drops a second resource with the same address. That avoids a separate Distinct pass. The result is MemberModel entries carrying Name and Email. A test should cover differently-cased matches, duplicate addresses (only the first resource is kept), empty addresses, and the null-response path. The callers that use this still need checking.